When an action run through the timeout wrapper throws, the exception is silently lost and the caller carries on as if the work had succeeded. Failures inside the action need to reach the caller, so errors aren't hidden and data isn't left half-processed without notice.

Right now the method starts the action asynchronously with BeginInvoke and passes a callback that only calls waitHandle.Set(). It then waits on the handle and throws "Failed to complete in the timeout specified." if the wait runs out. Nothing ever calls EndInvoke. For a delegate, an exception thrown during the async call is held until EndInvoke, so a failing action still signals the handle, the wait succeeds, and the error disappears.

I'll call action.EndInvoke(ar) inside the callback, catch whatever it throws into a captured local, and still set the handle afterwards so the waiter always wakes. Then, in the branch where the wait succeeded, I rethrow the captured exception. Calling EndInvoke on the waiting thread instead could block past the timeout, so the callback is the better place. Because the handle is set only after the local is written, the waiter sees the value. A plain rethrow loses the original stack trace, which I accept for now. A test should check three things: an action that throws makes the wrapper throw that same exception, a normal action returns cleanly, and a slow action still gets the timeout exception.